The login flow is gaining several new screens: a VIP screen with a daily VIP gift, a daily login gift, a novice pack, and similar entry points. They hand out rewards and count toward achievements the same way the rest of the game does. The reward data has been reshaped for this, so the achievement code that grants money, diamonds, items, roles and pets must keep working with the reshaped entries. Many of the new call sites only record "this happened once" for an achievement, and they should be able to say so without spelling out a count of one every time.

Today the reward-granting loop in AchievementManager walks a list of reward entries. For each one it checks IsMoney, IsSmoney, IsItem, IsRole and IsPet. It reads the entry's amount from item_num and its identifier from ID. Money and diamonds add the amount to the current balance through rd and show a notice with the amount. Items add the amount to the stored item count and show the template name and the amount. Roles and pets are unlocked by ID. When Source is positive, each branch also reports a Umeng bonus.

The reward entry type is being reshaped alongside the new login and VIP screens, and its fields are now m_id and m_count. Loot follows the same pattern: PlayLogic's LootAward moves to type and count. Once that happens, this loop no longer compiles. The fix here is a straight rename inside every branch: m_count wherever the amount was used, and m_id wherever the identifier was used. That covers the balance updates, the notice strings, the item template lookup, the unlock calls and the Umeng arguments.

I could instead keep item_num and ID as compatibility properties on the entry type and leave this file alone. But that would leave two names for the same data, and the new dialogs would probably be written against the new ones. A single consistent name across the loader, PlayLogic and here is easier to maintain. I'm keeping the behaviour identical. Role and pet bonuses still report a count of 1 and a price of 0 regardless of m_count. The item branch still passes t_item.Price. Nothing in the branch order or the Source check changes.

The second need is on NotifyAchievementChange(int ConditionID, int Value). Most of the new triggers, such as taking a login gift, buying VIP or opening a screen, are single increments. Giving Value a default of 1 lets those callers write NotifyAchievementChange(id). This is a C# optional parameter, so the default is baked in at each call site. Existing callers that pass an explicit value compile and behave the same, and the method body still starts from _achievementValues[ConditionID]. I prefer this to an overload because an overload would just forward 1 and add another entry point to keep in sync.

There are edge cases around the rename. The item branch still dereferences the template from ItemData.GetTemplate(item.m_id) without a null check, so a bad id in the reshaped data would fail exactly as before. That is worth checking when the new pack tables are loaded. I also need to grep the rest of the project for remaining uses of item_num and the old ID on reward entries. Other places, such as mall or wheel code, probably construct or read these entries too. The same goes for LootAward's old LootType and Count members.

A test should pin down that a money reward raises the balance by exactly m_count and that the notice text ends with that amount. It should do the same for diamonds. An item reward should raise the stored count for m_id by m_count. A role or pet reward should unlock m_id. The Umeng bonus should be sent only when Source is greater than zero. Finally, NotifyAchievementChange(id) should have the same effect as NotifyAchievementChange(id, 1).